Two problems on the inventory board form. When an Excel export fails partway, the app still tries to open the target file in its associated program. That opens a stale or missing file and can hide the real export error. The file should open only after a successful export, and failures should surface as they are. Separately, the start and end 入库日期 date pickers are cluttered with dozens of empty time buttons. Each should have just one.

Today `OutcomeExcel` does the export inside a `try` and calls `System.Diagnostics.Process.Start(sFileSaveAsName)` in the `finally`. The comment there says the file is started whether or not the export completed. If the export throws, the launch still runs. If the file was never written, `Process.Start` can throw too, and that exception replaces the original export error. I'll set a local `bSaved` to false up front, set it to true as the last statement of the `try`, and guard the launch in the `finally` with it. Moving the call to the end of the `try` would also work. The flag keeps the existing finally-based shape and makes the intent explicit. An exception from the export then propagates unchanged. A test should make the export throw and check that nothing is launched and the original exception reaches the caller. A successful export should still open the file.

In the designer setup, `com_dateEdit_start` and `com_dateEdit_end` each get 88 blank `EditorButton`s added to `VistaTimeProperties.Buttons` in a loop. I'll drop the loop bound to 1 for both, keeping a single button, and check the pickers visually afterwards.